On the Folders and Online Sources tabs, pressing the Delete key on a selected entry does nothing, while typing a period removes it. Enter should still edit the selected entry, Delete should remove it, and '.' should do nothing. Users expect the normal Delete key to work, and the period shortcut makes it easy to remove entries by accident.

Both list views are wired to KeyPress handlers that compare e.KeyChar against (char)Keys.Enter and (char)Keys.Delete. KeyPress only reports character input. Enter gives carriage return 13, so editing works. The Delete key gives no character, so removal never fires from it. And (char)Keys.Delete is 46, which is '.', so typing a period removes the entry. The WHS versions hard-code 13 and 46 and have the same fault, and so does the devices list.

I'll subscribe to KeyDown with a KeyEventHandler and test e.KeyCode against Keys.Enter and Keys.Delete. The handlers in the code-behind need the new name and signature (KeyEventArgs), and the designer wiring here has to change with them, or the build breaks. The same goes for the WHS copies and the devices lists. The early return when nothing is selected stays.

KeyDown also fires on key auto-repeat, and it ignores modifiers, so Shift+Delete matches too. Whether holding Delete could start more than one removal prompt is probably worth checking in RemoveFolder and RemoveRepository. A test should check that Delete removes the selected entry, Enter edits it, '.' does nothing, and an empty selection does nothing.